The prototype and control-test tool scenes have no score display, so cells eating each other there earn points that nobody can see. Tests of cell meeting and splitting also cannot check the points earned through the visible score. These scenes should show the same score and high-score labels as the play scene, with the rising "+N" points, so that cell behaviour can be checked end to end.

Right now the play scene builds its HUD inline. Under the "MenuManager" object it creates a ScoreCatcher and wires it to a "PointsText" number at (0, 4.3), a "HighScore" number at (0, 3.6), and the Points prefab loaded from Prefabs.POINTS. Nothing else can reuse that, so the tool scenes (prototype, controltest) are built without any score. I want a new test that has a light cell eaten by a heavy one and a splitter met by a whole cell, and then reads "PointsText". That test needs the catcher in those scenes too.

Copying the three wired fields into the tool scene builder would let the two setups drift apart, so I'll move them into a public static PlayScenes.Score(GameObject parent) and call it from both places. The play scene passes its hud, so its layout stays as it is. The tool scenes pass null, which probably means root-level objects. I still need to check that Build.Obj and Build.Number accept a null parent. The test should pin the shown points after the eat-and-split sequence and assert that no exception is printed.